Saving and exporting in the graffiti editor misreport results and drop work. When an animated GIF cannot be written, "Save As" and overwriting the original still count as saved, and overwriting still shows "文件保存成功！". A ".jpeg" name writes nothing. Text still being typed is left out of preview, apply, OK and "save to box" once an earlier preview has marked the canvas saved. "Save to box" on an empty canvas replaces the canvas anyway. A failed write should say so and not count as saved, and every output should include the open edit.

Right now `Save(string, bool)` returns void. For a multi-frame GIF it opens a `ProcessGifDialog` and ignores what `ShowDialog()` returns, so the save-as handler always returns true after calling it. The overwrite path always follows it with the success toast. The dialog reports a write it could not finish by closing with `DialogResult.Abort`. So I will make `Save` return bool. On Abort it shows "文件保存失败！" as an information dialog and returns false. Every other path returns true at the end. Save-as returns whatever `Save` returns, and the overwrite branch shows "文件保存成功！" only when `Save` gives true. I am not adding a separate error channel, because the dialog already signals failure and a bool is all the callers need.

The extension switch has cases for ".jpg", ".bmp" and ".png". A ".jpeg" name matches none of them, so it falls through and writes nothing. I will add ".jpeg" as a second label on the JPEG case rather than mapping extensions elsewhere.

The bigger issue is the `saved` flag. Preview, apply, OK and save-to-box all trust `saved` to mean that the cached `imgStream` and `tempFilePath` still match the canvas. A text box that is still open has not been committed as a layer, though. After a preview sets `saved`, the typed text never clears it, so the stale render gets reused. I will call `emotionCanvas.UpdateAllEdit()` at the top of each of these four handlers. Committing the edit there probably clears `saved` through the usual change path. That still needs a check in the canvas, because it is the whole point of the fix. Doing it per handler keeps the cache logic unchanged, instead of having the text box itself invalidate the cache on every keystroke.

Save-to-box currently reloads the canvas from `imgStream` whenever `tip` is empty. On a canvas with no layers nothing is stored and `tip` stays empty. The canvas then gets reloaded from a stream that does not hold this canvas's work. I will reload only when `saved` is true, which probably holds only after a render has actually happened. `copyMemoryStream` has a related problem. `WriteTo` leaves the new stream positioned at its end, and `Image.FromStream` expects to read from the start. So I will rewind the copy to position 0 before returning it.

There are also leaked GDI objects along the way. In `SaveImage` the white-background `Bitmap` is never disposed, so I will wrap it in a `using` that contains both the `Graphics` and the `Save` call. In the title paint handler, the icon bitmap and the bold `Font` are created on every paint and never freed, so both go into `using` blocks. The renderer and bubble panel elsewhere get the same brush treatment, but those are separate edits.

Tests should pin down several things. First, each of ".gif", ".jpg", ".jpeg", ".bmp" and ".png" produces a file. Second, saving an animated GIF into a directory that does not exist returns false from `Save` and shows the failure dialog. Third, typing text after a preview and then saving to the box stores an image whose size differs from the pre-text render. Fourth, save-to-box on an empty canvas leaves `LayerList` empty.